The coin panel (JinbiUIckongzhi) and the stamina panel (DuanlianTili) poll every 0.1 s. Their polling seems to pile up: a new pass starts before the last one ends, so the running work grows over time. Each should run one pass at a time.

My reading is that the polling in JinbiUIckongzhi and DuanlianTili restarts itself every 0.1 s without waiting for the running pass to finish. The number of live coroutines then climbs for as long as the scene is open. It wastes work and can apply the same update more than once. The fix belongs in those components, probably as a single loop that waits between passes. Adding a guard flag around each restart would also work, but it is easier to get wrong. Wangluoshijian's once-a-second poll looks like the same pattern and needs the same check.

In the tests I pin the count with the Running helper at points where the panels have already been up a while. After the result screen shows the reward and stamina reads 0/200, the count should be at least 1, so the poll is alive, and at most 3. The upper bound leaves room for other legitimate coroutines on the component and for a pass caught at a frame boundary, without letting a pile-up through.